In the line-editing command, moving the mouse during some preview modes gradually corrupts the base line length. Later clicks and previews then use flipped or rescaled base values. When the sub line is rescaled to follow the base scale, an original base length of zero can produce an infinite or NaN sub length. The room-name check can also throw when a name has no second part after the split. I want hover previews that leave the stored lengths exactly as they were, a finite sub length in the zero-base case, and no exception for single-part room names.

The preview code for the base/sub line mode (the `case 3` branch, and a similar branch before `case 15`) saves `subLineLen` and `subLineLenMinus` into locals. It then calls `SetLonger(this.WorkDB)` when `changeLonger` is set and applies flips that negate values for display. Afterwards it restores only the two sub values. The comment says the click result recomputes the lengths itself, so the preview should have no lasting effect. But `baseLineLen` and `baseLineLenMinus` are probably changed by the same longer/flip handling and are never put back. Each mouse move can leave them flipped or swapped, and the next preview or click builds on that state. The simplest fix is to save the two base fields next to the sub fields and restore them at the same point. I would not rework `SetLonger` or the flip logic to be side-effect free. That touches more code, and the save/restore pattern is already there. I update the comment to say that both sub and base lengths are saved.

When the sub line follows the base scale, `subLineLenMinus` is set to `subLineLenMinusOrg * (baseLineLen / baseLineLenOrg)`. The guard before it tests `subLineLenOrg != 0.0`, but the divisor is `baseLineLenOrg`. A zero original base length therefore divides by zero and yields infinity or NaN. The guard should test the value it protects, `baseLineLenOrg`. In that case the fallback stays 0.0.

In the room-name matching, `array3` comes from splitting a name, and the code reads `array3[1]` whenever the entry is "キッチン". A name with no separator gives a one-element array, and the read throws IndexOutOfRange. Adding `array3.Length > 1` before the index keeps the counter-kitchen detection for two-part names. A plain kitchen then sets `flag` only.

Tests should check three things. After a preview pass with `changeLonger` true, in both affected branches, `baseLineLen` and `baseLineLenMinus` keep their values. With `baseLineLenOrg` equal to zero, the scaled `subLineLenMinus` is 0.0 and not NaN. A single-part "キッチン" name sets `flag` without `flag2` and throws nothing.